The Maileva paper-address step parses invoice amounts (net amount, total, net payable) after variable substitution. It only works when the server culture uses a comma as the decimal separator. On a machine with a different culture, values such as "12.50" or "12,50" are parsed wrongly or dropped, so invoice amounts sent to Maileva are wrong or missing. Amounts should parse the same way on every machine, whether they use a dot or a comma.

Separately, when expanding a wildcard attachment path fails, the error is silently ignored and the file is just missing. That failure should surface as an action error.

Today the montantHT, montantTTC and montantNetAPayer values are read by replacing every '.' with ',' and then calling decimal.TryParse with no culture. That relies on the current thread culture treating ',' as the decimal separator, as a French culture does. Under a culture that uses '.' for decimals, "12,50" either fails to parse or, since ',' is then a group separator under the default style, gives 1250. Either way montantHT and the net payable amount come out wrong. The fix is to do the reverse: turn ',' into '.' and parse with CultureInfo.InvariantCulture and NumberStyles.Number. The result then no longer depends on the host. I prefer this to forcing a French culture, because the invariant culture is the usual choice for machine-exchanged values. NumberStyles.Number keeps leading or trailing whitespace, a sign and group separators accepted. One edge case remains: an input that already has thousands separators, such as "1.234,56", becomes "1.234.56" and fails. I think that input is unlikely from these variables, and I accept the risk. The file needs System.Globalization imported if it isn't already, which I still need to check.

In the attachment-gathering loop, Directory.GetFiles on a wildcard path sits in an empty catch. A missing directory or an invalid path just yields no files, and the send goes ahead without the attachment. I will catch the exception and rethrow it as ActionMailevaException with its message, so the procedure reports the failure. The calling code probably already handles that exception type, but I should confirm.

Tests should parse "12.50", "12,50" and "12" under both fr-FR and en-US thread cultures and expect 12.50m or 12m each time. They should also check that a wildcard pointing at a nonexistent directory raises ActionMailevaException.